When I pick points for a polyline on a panel and later points land on a different part of the same panel, the earlier points jump to wrong world positions. Points should stay where I picked them. The part of the first point should keep defining the frame, whatever part later picks land on.

In the face-pick handler, every pick on a Face overwrites this.ReferencePart with the part that owns the face's shell body. The next step checks that part against targetPanel.PartRefs. Stored points are kept in the reference part's frame, and its global matrix turns them back into world positions. So when a later pick lands on another part of the panel, the frame changes under points that were stored earlier, and they get displayed or placed wrongly. The check against the panel also reads the overwritten field, so a pick outside the panel returns early but has already changed ReferencePart.

I'll keep the picked part in a local variable and run the panel-membership check against it. I'll assign ReferencePart only when points.Count is 0, so the first point fixes the frame. Converting every stored point whenever the part changes would also work, but that is more invasive. The sibling panel handler has the same flaw with _referencePart and _points, so it needs the same fix and its doc comment updated.

A test should pick a first point on part A and a second on part B of the same panel. The first point's world position must stay the same, and ReferencePart must still be A. A rejected pick outside the panel must leave ReferencePart unchanged.